The report server code refers to DevExpress reporting types under the wrong namespace. Everywhere it says DevExpress.DalratraReports and DevExpress.DalratraPrinting, where the real DevExpress names are DevExpress.XtraReports and DevExpress.XtraPrinting. The report service, the report base classes and the frontpage report all point at names that the referenced DevExpress assemblies do not provide, so they cannot resolve them. Every such reference should name the real XtraReports/XtraPrinting types, so that the report server builds and serves reports again.

Today ReportService derives from DevExpress.DalratraReports.Service.ReportService. Its CreateReportByName override returns DevExpress.DalratraReports.UI.DalratraReport, and it builds its hidden ConnectionString and UserId parameters from DevExpress.DalratraReports.Parameters.Parameter. The DevExpress types these refer to are XtraReport, XtraReports.UI, XtraReports.Parameters and XtraPrinting.Drawing. The Dalratra prefix is an unclear misspelling of the Xtra prefix, and it appears consistently across the project. The fix is a straight rename of the namespace and of the base class name. I am not adding aliases or wrapper types that would keep the wrong name alive, because that would hide the mismatch instead of removing it. The logic stays as it is: CreateReportByName still treats reportName as a one-time token GUID, and the parameters are still added before the layout loads.

The rename has to reach every file that mentions the old names, or the build stays broken. That means the using directives, the fully qualified field types for the Detail, TopMargin and BottomMargin bands, the Band[] array in InitializeComponent, and the Parameters.Cast<...> call. Easy to miss are the string literals in ScriptReferences. The compiler won't flag "DevExpress.DalratraReports.UI" there, but scripts in loaded layouts would fail to resolve it at run time, so those strings become "DevExpress.XtraReports.UI" as well. Doc comments such as "Every outcome is an DalratraReport" should read XtraReport. Project references and stored layout files may also carry the old names and still need a look.

A test should confirm that the solution compiles with no remaining Dalratra occurrences, code or strings. It should also check that the service returns a report, or ReportNotFound for a non-GUID name. Finally, it should show that a layout with script code referencing XtraReports.UI types loads and runs.